The locomotion ability no longer builds. Its code relies on camera offsets for the normal, aiming and dodging views, and on stored movement and heading state, but none of these are declared anywhere. The pivot check also calls the animator's transition test in a form the animator probably no longer accepts. Locomotion has to compile and behave as it did, and designers need the camera offsets exposed so they can tune them per character.

In its update path, the locomotive ability compares myTransform.forward against cacheForward to decide whether a pivot may retrigger. cacheForward is not a field of the class, so that line cannot compile. The code most likely also reads a desired movement direction, an input direction and per-mode camera offsets that have no declarations. I will add desiredMovementDirection, inputDirection and cacheForward as private state, with comments that give their meaning: body-local input with magnitude up to 1, grounded velocity carried into the air, and the heading the pivot check uses. The camera offsets become public Vector3 fields under a Camera header so they show in the inspector. Their defaults are 0.5, 0.3, -2.5 for the default view, 0.65, 0.15, -1.3 for aiming and 0.6, 0.2, -2 for dodging. The comment states that x mirrors for the left shoulder. The code should keep using them as offsets from the rig's pivot rather than as world positions.

The pivot condition calls playerAnimator.isInTransition() with no argument. The animator method probably takes a layer index, so I pass 0, which is presumably the base layer where locomotion plays. That leaves the dot threshold of 0.55 and the rest of the condition untouched. Other abilities have the same kind of missing fields and mismatched calls, so they need the same repair before the whole project builds. A test should confirm that the project compiles and that the pivot still triggers only when the dot product exceeds 0.55 and no transition is running. It should also check that the camera offsets come up with these default values.